When the handle points are rebuilt, every point that is not a cursor or hidden point is discarded, so other kinds of handle points are lost as well. Only the ring handle points and midpoints should be cleared and regenerated. Separately, middle-button drag panning should work in the program's default mode.

Today the rebuild loop walks ハンドルポイント管理.ハンドルポイント from the end and calls RemoveAt on every entry whose type is neither カーソル nor 非表示. Its comment says it removes selected handle points, but in fact it wipes every other type. Only 円形ハンドルポイント and 中点 are recreated afterwards, so any other kind of point disappears. I am turning the test around so that it names exactly the two types that get rebuilt. That way, any type added later survives by default and is not silently dropped. Walking backward still keeps RemoveAt safe. A test should check that a point of another type is still in the list after the rebuild.

The middle-button release handler checks プログラム動作モード against 動作モード.表示モード. That property is typed Enumプログラム動作モード, so the check compares it with a value from a different enum, and it is unclear whether that ever means the default mode. I am comparing it with Enumプログラム動作モード._Default instead. Where the property is now declared probably still needs a look.